The PayPal webhook listener decides whether a payment event was already recorded by building its Payments lookup as a SQL string, splicing in the event id with apostrophes doubled by hand. That leaves the duplicate check at the mercy of string escaping for a value that comes straight from the request body. It also blows up outright if the event has no id. I want the lookup to pass the reference as a real query value, so that repeated deliveries of the same event are still skipped and new ones still recorded. The listener's stages should also be easier to follow when reading the code.

In the page's POST handling, the listener builds the SDK config and gets an access token. It then reads the headers and raw body, validates the signature, and parses the JSON. For each entry in resource.invoice.payments it reads the top-level event "id" as referenceID. It then calls DataBase.GetDataTable with "SELECT * FROM Payments WHERE Reference = '" plus referenceID with single quotes doubled. If no row comes back, it calls DataBase.PaypalInvoicePaid and logs step 7. That check is the only thing that stops a redelivered webhook from recording the same payment twice. So its correctness rests entirely on the hand-written quote doubling matching how the database parses literals.

The cause is that the value travels as part of the SQL text rather than as a value. I'll replace the call with an OleDbCommand whose text is "SELECT * FROM Payments WHERE Reference = ?". I'll add the id through Parameters.AddWithValue and fill a DataTable named "dataset" through an OleDbDataAdapter, keeping the same table name the old call used. The existing dt.Rows.Count < 1 branch then keeps working unchanged. OleDb uses positional "?" markers, so the "@Reference" name is only a label, and order is what matters. There is only one parameter, so that is fine. I'm doing this inline rather than adding a parameterized overload to DataBase. That would be the cleaner long-term home, but it touches a shared helper whose other callers I'd need to review. For a single query in this listener, the local command keeps the blast radius small.

The command uses myConnection. I still need to confirm that it is declared, reachable from this scope, and open at this point, or at least that the adapter can open it. Fill opens a closed connection and closes it again afterward, but if it lives at page level it must not already be disposed. The rest of the file already has System.Data.OleDb imported. I'm also adding the System.Web, Security, HtmlControls, WebParts, Newtonsoft.Json and PayPal usings alongside it. I'm adding short comments marking each stage: token, headers, body, validation, valid and invalid paths, and non-POST requests.

Edge cases come next. A null id used to throw a NullReferenceException on Replace inside the try. Now it is passed as DBNull.Value. Reference = NULL matches nothing, so the code would go on to the insert branch. Whether a null id should reach PaypalInvoicePaid at all is something I need to look at, rather than assume the new path is right. Ids with apostrophes or other punctuation now compare literally. The ordering of logging, and the behavior when validation fails, stay as they are.

A test should post a validly signed invoice payment event twice with the same id. The first delivery should add one Payments row and log the step 7 "ID ADDED" message. The second should find the existing row and add nothing. A further case should use an id containing an apostrophe and confirm it is stored once and matched on redelivery. A final case should cover an event missing "id", to pin down what happens there.